The fatal exception form's Load handler is still named ReportExceptionForm_Load, which does not match the form's name, FatalExceptionForm. The handler name should match the form so readers are not misled into looking for a form that doesn't exist.

The form in Sollaza.ErrorReporting.Forms sets its Name to "FatalExceptionForm". Its load handler is still called ReportExceptionForm_Load, and the designer-style setup code wires it with Load += ReportExceptionForm_Load. That handler sets the window Text from AssemblyInformation.Title and the icon picture box image. The name probably dates from an earlier name of the form. Anyone searching for the form's events would find a misleading handler name.

I'll rename the method to FatalExceptionForm_Load and update the Load subscription in the same file. No behavior changes, because the body stays as it is. The method is private, so outside callers are unlikely. A quick search for other references to ReportExceptionForm_Load is still worthwhile, since it's the only other place that could break. No new test is needed beyond the build succeeding and the form still showing its title and icon on load.